In CommandHero's field action, the map cell in front of the player is held in a variable called DirectionMap. The name suggests a whole map, but it holds a single Map.Mass, so the tile-event check is harder to read. The sibling special commands share the same naming. Give it a name that says it is the mass in front, with no change in behaviour.

Right now the hero's field action works out PlayerDirectionPos from the player's position plus PlayerDirection. It fetches that cell with GetMassData and keeps it as DirectionMap. It then checks that cell's mapEventTile for IsEnableUseCommand and checks the HasBraveSword and IsClearFloor10Event flags. If all of that holds, it shows the opening message and runs UseCommandTile. The variable holds one Map.Mass, not a map, so the name misleads anyone reading the condition. The priest, paladin, samurai and mage commands use the same DirectionMap (and OnMap) pattern, so I want one consistent vocabulary across all of them. I'm using frontMass here to match the front/underfoot split those commands have.

This is a pure rename of a local variable. I'm leaving the message order, the flag checks and the else branch alone. Nothing outside the method refers to the local, so no callers need to change. A test only has to confirm that the hero still triggers the tile in front when the flags allow it and falls through otherwise.